The generic ApiController base in galneTra.Platform.API no longer compiles. Several model namespaces have been reorganised, the repository's AddAsync success and failure callbacks now take a tuple without element names, and the validation call needs an explicit entry id. Every API controller inherits from this base, so none of them build. The controller should compile against the new layout with no change in behaviour. Create, update and lookup must still validate first, send the Created notification only on success, clear any approval opened for a rejected create, and throw NotFound for missing ids.

The controller still imports namespaces that have been moved or that it no longer uses: the security constants, the ErrorHandling, Growable and Caching constructs, and the old Geo models location. It does not yet import the places the models live now, which are Communication, Geo and Security.Authorization under galneTra.Platform.Models. It also uses Lang without the alias the neighbouring repository and model files declare. I will fix the imports first. I'll drop the stale ones, add the new model namespaces, and add the `Lang = galneTra.Platform.Standard.Lang` alias to match the rest of the codebase.

The calls to `_rules.ValidateAsync` pass only the entity and the cancellation token. Both the plain add path and the callback inside the AddAsync form path now need `entryId: null` passed explicitly. The likely reason is that the rules signature or its overloads changed, so the entry id is no longer inferred. Passing null keeps the meaning we had: these are fresh entities with no entry context. It is a named argument, so the call stays readable, and the cancellation token still comes from `_httpContext.RequestAborted`.

The less obvious break is in the AddAsync callbacks. The repository now declares onSucceeded and onFailed as `Func<(IActionResult, TEntity), Task<IActionResult>>`, with no element names. Our lambdas read `result.model` and `result.result`, and those names no longer exist on an inferred unnamed tuple. I could rewrite the bodies to use Item1 and Item2, but that hides intent. Putting the names back on the repository would touch other callers. Declaring the lambda parameter as `((IActionResult result, T model) result)` brings the names back locally, converts cleanly by tuple identity, and leaves the bodies unchanged.

The failure tuple is now typed as non-nullable TEntity, but the repository starts its entity as `default`. The failed-add handler may therefore still see a missing or unsaved entity, as the existing comment about an id of zero suggests. I need to check the repository's failure paths and keep whatever guard the handler already has before it deletes an approval, rather than trusting the new annotation.

The two `throw Error.NotFound<T>(id)` sites in the tracked lookups no longer resolve once the ErrorHandling import goes. The likely cause is an ambiguity or a missing type. The repository solves this with an `Error` alias. Here I will fully qualify `galneTra.Platform.Standard.Models.Error` at the two throw sites. That avoids adding a file-wide alias that might shadow something else. Beyond a clean build, tests should confirm the following. A valid create returns the repository's Created result and fires `Created` once. An invalid create never reaches AddAsync. A failed create in the callback path removes the approval opened during EnsureCanWrite. Both lookups throw NotFound for an unknown id, and they call EnsureCanRead only when an entity is found.